The profile editing test drives the screens by calling their methods directly. It opens the profile through the popup manager, takes the newest child of a parent to be the screen just opened, swaps in the editor's message preview by hand, and sets the current input before calling the message handler itself. A pass proves only that those methods work when called in that order, not that a player can do it.

The test should walk the same path a player does. It should open the profile from the main menu, use the editor's buttons, type the name and message, and dismiss each message box. Where possible it should check what the screen shows, not only the stored values.

Today `ProfileEditNameCountryPhotoAndMessage` calls `UISceneManager.popMgr.OpenProfile` and then `info.OnButtonEdit`, `edit.OnButtonUsername` and the rest straight on the components. A small helper, `Opened<T>`, grabs the last child of a transform and steps once for its Start. The message part is the weakest. It overwrites `edit.userMessage` with the component on the widget's own object, because the placeholders share a type. It calls `OnButtonEdit` a second time, sets `UIInput.current` and calls `OnInputMessage` by hand. None of that is what a click or a keystroke does, so the test can pass while the real wiring is broken.

The cause is that the host builds only part of this tree. The profile panel has its own widget, but the editor and its name, country and photo screens are not set up as prefabs the commands can reach. The message input is also not tied to the editor's handler. So I am changing the host first. The editor becomes a prefab with its widget taken from its own object, and the name, country and photo screens become inactive prefabs. The input's `onSubmit` gets a delegate to `OnInputMessage`, so typed text lands where a real submit would put it. Waiting for `UIMainMode` means the main menu has to come up, so its chat ticker and badge probably need an entry too. I would place the badge's count under the badge object.

With that in place I can drop `Opened<T>` and express every step as a `TestGame.Do` command. The test waits for `UIMainMode` and then calls `UIMainMode.OnButtonProfile`. Names and the message go in with `type`, and the boxes close with `call UIMessageBox.OnButtonOK`. I prefer this to patching the old direct calls, because it makes the test find each screen the way the command layer does, not by position in the hierarchy.

Timing is the edge I have to watch. The two rejected names, "X" and the seventeen-letter one, each raise a box that must be dismissed and given a moment to close before the next attempt. So I loop over them with a short step after each. Between the name, country, photo and message steps I step for half a second so the previous screen's tween settles. The photo screen also needs that half second after opening, since its items come after the open tween. The 151-character message is rejected with a box. I check that the preview stays empty, then dismiss the box and type "Hello there".

The test should pin down the same facts as before, now reached the player's way. Both bad names leave `Me.name` unchanged. A valid new name sets `Me.name` and `isNameChanged` and disables `buttonChangeUsername`. Selecting US sets `nation` and `isCountryChanged` and disables `buttonChangeCountry`. Color3 becomes `Me.image`. A message over the limit is refused, and "Hello there" reaches `edit.userMessage.Text`.

I am also adding on-screen checks. The editor should show the user's name once it has faded in. After `UIUserInfoPanel.OnButtonClose` the editor's alpha should drop below 1 while "Hello there" is shown, folded into one wait that replaces the old alpha-only wait. Last, a `getProfile` request must return "Hello there", which proves that the editor saves the message when it closes.